Geometric checks across the clash and solid-model code compare against hard-coded tolerances. Distances use 0.001 or 1e-3, and angles or cylinder tests use 1e-6 or 0.000001. These literals are scattered and can drift apart. We want every such check to draw on one shared distance tolerance and one shared angular tolerance, so results stay consistent and can be tuned in one place.

In this file there are two kinds of check. The cone-versus-cone path treats both cones as cylinders when the absolute value of each CosAngle is below 1e-6, and then uses the axis-distance shortcut. The edge-versus-plane test returns -1 when both end-point signed distances are above 0.001, or both are below -0.001. Elsewhere, arc sweep wrapping, vertex coincidence, point-on-line and point-on-polygon checks use 1e-6, 0.000001, 0.001 and 1e-3 in the same two roles. I am replacing each literal with Intersect.DistanceTolerance or Intersect.AngularTolerance. I keep the existing strict comparisons and sign handling, so the plane test stays symmetric through the negated tolerance.

The change is only safe if those values equal the current literals: 1e-3 for distance and 1e-6 for angle. I still need to confirm that in Intersect. Whether the CosAngle cylinder test should really count as "angular" is a judgement call, but its 1e-6 matches. Tests should pin down the boundaries. Cones with |CosAngle| just below and just above the angular tolerance should take different paths. An edge whose end points sit just beyond the distance tolerance on one side of a plane should return -1, and one within it should not.